Under Mono on Linux, the single-instance guard doesn't work: starting the recorder a second time from the same program folder opens another main window instead of showing the "already running" message. On Windows it behaves correctly. Also, when the program is started with LANG=C, startup fails because the current culture is the invariant one and its two-letter name doesn't map to a culture. Two copies writing settings side by side is a real risk, so a second start on Unix should show the already-running message and create no settings, and a C-locale start should simply run.

Today the startup code takes a named Mutex keyed on Application.ProductName and only proceeds if WaitOne(0, false) succeeds. Otherwise it shows the already-running message. On Windows that name is visible across processes. Under Mono a named mutex is seen only within its own process, so every new process gets its own mutex and WaitOne always succeeds. I don't want to replace the mutex, because Windows relies on it. Instead I'll add a second guard that only exists on Unix. When Environment.OSVersion.Platform is Unix, I open a FileStream on ProductName + ".lock" next to the program (Application.StartupPath), with OpenOrCreate and FileShare.ReadWrite so the second process can open it too. Then I lock byte 0 with FileStream.Lock. Mono maps that lock to a lock the other process sees, so the second copy gets an IOException. A small helper, LockRunning, returns true when there is no stream (Windows) or the lock succeeds, and false on IOException. The condition then becomes mutex.WaitOne(...) && LockRunning(running). The stream sits in a using block beside the mutex, so the lock is held for the whole run and released when the process exits. Because the file lives in the program folder, the guard is per installation and doesn't depend on the working directory.

The culture code passes CurrentCulture.TwoLetterISOLanguageName to new CultureInfo. Under LANG=C the current culture is invariant, and its "iv" throws CultureNotFoundException. The simplest fix is to skip setting CurrentUICulture when the current culture equals InvariantCulture, leaving it unchanged.

A test should start the program under mono in one temp working folder and wait until SettingFiles/OtherSetting.config appears. It then starts a second copy from another folder, traces MessageBox.Show, and asserts three things: the traced call appears within 30 seconds, the traced text contains the AlreadyRunning resource string, and the second folder gets no SettingFiles directory.